A wait value read from a script line, such as "0.5", is parsed using the machine's current culture. On systems where the comma is the decimal separator, it is misread or rejected and gets reported as invalid. Decimal wait times should parse the same way on every locale.

Right now the wait parsing runs tokens[1] through System.Convert.ToDouble and, if that leaves wait at or below zero, through System.Convert.ToSingle. Both calls use the current thread culture. Each failure is swallowed, wait stays at -1, and the code below reports it. On a locale such as German, "0.5" either throws or, because the dot is a group separator there, probably parses as 5. So a script behaves differently depending on where it runs. The comment above the first call even states the current-culture dependency.

I'll pass CultureInfo.InvariantCulture to both Convert calls and update the comment to match. Setting the thread culture globally would also fix it, but it would affect unrelated code. A side effect is that scripts written with a comma decimal will no longer work, and that is acceptable. A test should run under a comma-decimal culture and check that "0.5" yields 0.5 while "abc" still leaves -1.